Turning logging off in the user settings has no effect. After saving with logging disabled, the next start still comes up with logging enabled. A saved "off" should be read back as off, and a test should cover the full save-then-restart cycle.

The config reader in the executor service handles the LogEnable element by setting _appConfiguration.LogEnable to true whenever that element is present. It never looks at reader.Value, as the comment next to it admits. A user.config that was written with logging disabled still contains a LogEnable entry holding "False", so the next start turns logging back on. The fix is to parse the text with Convert.ToBoolean, the same way neighbouring cases such as MaxDataChannelCount convert their values. Treating only an absent element as off would not work, because Write probably always emits the element. Convert.ToBoolean throws on text that is neither "True" nor "False". That is probably acceptable, since Write produces those forms, but I should check that an empty value cannot reach this path.

The existing round-trip test writes a port and the confirmation flag and then checks the saved XML. I'll also set model.LogEnable to false before Write. Then I'll call MainProgram.ConfigureApplicationAndCreateDependencyContainer with the console and executor arguments to simulate the next start, and assert that configuration.LogEnable is false. That covers the false-to-off path that the old reader ignored.